Buying the fourth (India) lounge on the second map also fires the third lounge's unlock and create messages. That can unlock the third lounge's plus slot or spawn a stray third-lounge box. Buying the fourth lounge should only affect the fourth lounge.

In Canvas_RestUIMap2, the nowShowNum == 4 branch sends four messages. Two are the correct India ones: UnlockIndiaFourthLoungePlus with IndiaFourthLoungePlus, and UnlockIndiaLoungeFourth with ILFBox. Before those, it also sends TypeOfMessage.UnlockThirdLoungePlus with "thirdLoungePlus1" and TypeOfMessage.CreateNewLoungeThird with "LTBox" plus data1.shouHJNum. Those two probably come from copying the third-lounge branch. Any listener for the third lounge reacts to a purchase meant for the fourth. The fix is to drop the two stray sends and keep the India ones exactly as they are. I don't want to guard them or move them, because nothing about the fourth lounge should touch the third. The third-lounge branch still needs a check to confirm it sends these messages itself.

The test should register handlers for both third-lounge message names before clicking btnBuy on Lounge4. After the purchase, it should assert that no third-lounge message arrived. The existing checks should stay: shouHJNum becomes 1, IndiaLoungeFourthList2 exists, and IndiaFourthLoungePlus2 does not.